Several main-menu items in the main MDI window do nothing. The Qh,nd item and the Macedonia item have no handlers. Help Contents opens the help window without loading any page. When a project file is opened with forward slashes in its path, the folder written to FormL1's path box comes out wrong. These items should reach the Qh,nd tab, the Macedonian rules text and the help start page, and the folder should be extracted correctly.

The file-open code walks fpatha backwards from its length until it finds a backslash, then takes Mid(fpatha, 1, i) as the folder for FormL1.TextBoxPutanja. A path written with forward slashes never matches, so the loop runs down to i = 0 and the folder becomes empty. I'll treat "/" as a separator too and keep the rest of the loop as it is. A path with no separator at all still gives an empty folder, as it does today.

QhndToolStripMenuItem and MakedonijaToolStripMenuItem need Click handlers. Qh,nd should follow the pattern of RazredToolStripMenuItem: set FormE5.TabControl1.SelectedIndex and bring the form to the front. The Qh,nd degree-day page is at index 9, and I'll note that in a comment because a bare index is easy to break. For Macedonia the program has no link to the rules, so it should show their text through FormL1.SubZgradeNaKojeSeNeOdnosiPravilnik(1), the case for Article 4. I still need to check that argument 1 selects the Macedonian text in that routine. ContentsToolStripMenuItem currently only calls sfHelp.Show(). Before that it should navigate sfHelp.WebBrowser1 to Help/Oprogramu.htm under My.Application.Info.DirectoryPath, so the window opens on the start page every time instead of whatever it loaded last.

To check the fix: a path with forward slashes should give the folder including its trailing slash. The Qh,nd item should open FormE5 on tab 9. The help window should always open on the start page.